When the DICOM info text is built for MR images, the TR, TE and TI lines are appended through an odd round-trip via an untyped object variable. This makes the code harder to read. I want the same output produced with a plain, readable string append.

The info string s is built from many dicom fields. Then, only when dicom.Modality is "MR", the current code copies s into a local declared as object, named o. It then rebuilds s as o plus the TR, TE and TI text. The result is the same string concatenation, but the object typing hides that, and the extra variable serves no purpose anywhere else in the lines I have. The clean fix is to drop o and append with s +=, which matches how the trailing "\r\n" is already added right after.

Behaviour should not change. The condition stays exactly the MR check, and the appended text keeps the same labels and order. Concatenating an object-typed o with the values gives the same text as appending to s directly. I should confirm o is not used further down before deleting its declaration. A test should check that MR output still ends with the TR/TE/TI lines before the newline and that other modalities omit them.